Several tests in this file drive a modal dialog by starting a WinForms timer, hunting through the open forms for one that is modal, and then acting on it. The same polling block is copied into the profile-values test, the bad Alexa rank site test, and the unsaved-submission test, with small variations. This is noisy and easy to get subtly wrong. The dialog tests already have a helper that runs an action on the next modal dialog once it is shown. These tests should use that one shared way of handling dialogs, and keep their current behaviour and assertions.

Right now three tests each build their own System.Windows.Forms.Timer with a 100 ms interval. They hook Tick and walk Application.OpenForms looking for a Modal form. When they find one they stop the timer and then poke at the dialog's controls: selecting the first entry in lstVals and clicking OK, setting rbIsFreeSubY and an "n/a" txtAlexaRank before pressing btnOK while swallowing the FormatException, or just pressing btnOK. The two longer copies keep the last modal form they see. The submission test acts on the first one and returns at once. The submission test also has to name its timer "timer" because "t" already holds the KSubmit table. That shows how awkward the inline copy is.

DialogTests already has OnShown(Action<Form>), documented as running the action on the next modal dialog once it is shown, and built on a Timer whose interval is also 100. It is private, though, so this file can't reach it. The smallest fix is to make it internal and call DialogTests.OnShown from here. Pulling a second copy into a base class or a new helper would just move the duplication around. Each lambda then receives the dialog as d, and the bodies become exactly the actions the tests perform today, minus the search-and-stop boilerplate.

A few things need care. The helper has to be set up before the call that blocks: before the reflection invoke of lnkProfValues_LinkClicked in the configure test, and before ShowDialog in the other two. That ordering stays as it is. The try/catch around PerformClick for FormatException has to stay inside the lambda so the Alexa test still tolerates the parse failure. I should check how OnShown picks the dialog when more than one modal form exists, because the inline copies differed on that point. In these tests only one dialog should be open at a time, so it probably doesn't matter, but it's worth confirming.

No production code changes. The existing assertions are what pin the behaviour down: the profile value being applied after btnUpd, IsFreeSub staying DBNull.Value, ShowDialog returning DialogResult.OK, and the other row's SubNote still reading "unsaved". If those still pass, the helper is driving the dialogs the same way the timers did. A hang would instead mean the dialog was never found.